The MonoBehaviour scripts are full of noisy, redundant syntax: casts like (bool)(Object)x, (Object) casts in Destroy calls, base.transform and base.gameObject, and extra parentheses around yield expressions. This makes them harder to read. Clean it up without changing behaviour.

In tooth, OnTriggerEnter2D tests the molbplayer component with (bool)(Object)character. It also casts the result of FindGameObjectWithTag to Object before passing it to Destroy. The fade coroutine wraps its WaitForSeconds in extra parentheses. None of these do anything. The component is already a UnityEngine.Object, so its implicit bool conversion applies directly, and that conversion still handles the destroyed-object case. Destroy already takes an Object, so the cast adds nothing either.

I drop the casts and the parentheses and leave the logic as it is. The same pattern appears in rocket, Character, radar, komnata_script and others. There I also remove base. before transform and gameObject, drop unused local variables, and drop the `_ = magnitude` discard in Vzriv_rocket. One place needs care: in rocket, the comparison between component.gameObject and parent loses its casts. I should check that parent is a GameObject so Unity's == overload still applies. Behaviour should be identical, so the check is that everything compiles and a collision still triggers the death scene.